In the package files panel, the Show All toggle behaves backwards: the button's checked state does not match whether the flat view is active, so clicking it gives the opposite of what it shows. The first click should list every package file with its destination folder, the next should return to the single-folder view.

Right now `ShowAllButton_Click` passes `showAllButton.Checked` straight into `SetShowAll`, and `SetShowAll` then writes `!value` back into `Checked`. The button's state therefore always disagrees with the view: when it shows unchecked, the flat view is on and the move buttons are off. Which view a click produces depends on whatever `Checked` happens to be, probably its designer default, so the behaviour is confusing from the start. I want `Checked` to mean "flat view on". The click handler should request the opposite of the current state, and `SetShowAll` should store `value` itself. Keeping the only flip in the click handler makes the button a true toggle.

I also need a known starting point. When a project is active and the solution shortcuts are loaded, I'll call `SetShowAll(false)`. That turns the flat view off and enables `moveUpButton` and `moveDownButton`.

The tree test should pin down the round trip with files in two folders. After removing a file, I add a second one under \Windows and register its shortcut. One click should list both files, with destinations \Program Files\Demo\ and \Windows in the second column. A second click should go back to a single item.